The CRA correction property of the software filters does nothing today. Pushing its calibration button is ignored, and switching the correction on leaves the frames unchanged. A lens shades the edges of the image darker than the centre, so a white target comes out uneven. A push of the calibration button should take the next frame as the white image. Once the correction is switched on, later frames should be evened out against that white image. The calibration frame itself should stay uncorrected. Opening another device should drop the old calibration, because it belongs to the lens and camera it was taken with.

Right now UpdateParams keeps values only from range, switch and list interfaces. A ButtonInterface carries no value, so a push of PropertyID.CRACorrection's calibration element falls through and is lost. The image work reads a number of params: denoise, sharpness, levels, colour, vignetting and perspective. When none of them is active it returns the frame unchanged. CRA is not among them, so the CRACorrection switch has no effect. I want to handle the button push in UpdateParams, using the same interface-type check that is already there for the other elements.

The push comes in on the property-update path, but the white image only exists in the filter pass. So the push just raises a flag, and the next frame that goes through the pipeline computes the gains. The flag is volatile because it is set on one thread and read on another. The gains are kept in a static array and read once into a local before they are applied, so swapping the array out does not disturb a pass that is already running. The early return has to check both the pending calibration and the active correction. Otherwise, with no other filter on, the calibration frame would skip the RGB32 copy altogether. I do the calibration before applying the correction, and cra is evaluated at the top of the pass. That keeps the calibration frame itself uncorrected whenever no gains existed yet.

For the gains I could keep one gain per byte taken straight from the white image. That would also bake sensor noise and dust into the correction. Instead I average each colour over a grid of up to 8×8 cells and interpolate bilinearly between the cell centres. Each byte's gain is the brightest cell's mean divided by the interpolated mean, and alpha keeps gain 1. A few edge cases need care. n is clamped to at least 1 and at most min(w,h), so tiny frames do not get empty cells. The counts and the interpolated means are divided with Math.Max(1, …) to avoid dividing by zero on empty or black cells. The cell coordinates are clamped so the border pixels extrapolate flat. If the frame size changes after calibration, the gains array no longer matches px.Length, so the correction is skipped rather than indexing out of range.

The calibration belongs to a device. I add a ResetParams that clears _params and drops the gains. FilterList.SetNewImageSource then has to call it, so the old device's values and calibration do not carry over to the next one.

Other things change alongside this. MainViewController reacts to ToneMapping updates by re-applying the video format. It should do that only for the Value element, because ToneMapping has other elements, such as the 16-bit switch. The AutoWDR comment also needs rewording, since it still promises image work that it does not do. A UI test should check the WDR button and the 16-bit switch's choice of Y800. The summary of the pipeline should list CRA correction first among the RGB filters.

The test should push calibration and feed a 16×16 white frame whose edges are darker. It should check that the snapped calibration frame still has a dark corner. Then it should switch the correction on, feed the same frame again, and check that every pixel's red channel lands in a narrow band near the brightest level. It should switch the correction off again at the end.